When the offline map file for a guide cannot be found, the guide is only marked as having no offline map in internal builds. In normal builds the flag is never recorded, so the app may keep treating the map as present. It should be recorded in every build.

Today the error callback of the map download does the work in the wrong place. It looks up the guide data by guideInfo.GuideId, sets IsOfflineMap to NotExists and calls SaveRequest, but all of that sits inside the AppWideCode.InternalMode check. That check is only meant to gate the LogCat line. So in a release build a failed download leaves whatever IsOfflineMap value was stored before. Later offline-map logic probably reads that stale value.

The fix is to move the lookup, the flag assignment and the save out of the conditional so they always run. Only the diagnostic log stays behind InternalMode. The log still reads guideData.IsOfflineMap, so the variable has to be declared before the if. A test should run in non-internal mode, make the map file missing, and check that the stored GuideData row for that guide shows IsOfflineMap as NotExists.